When the arrecadação export form loads its OcorrenciaCertidao data, it asks supCreateRecordset for a recordset of type TipoRecordset.Contagem. That is a counting type, not one that returns rows for reading. The form should open a plain readable snapshot, the same way the other migrated forms now request their recordsets.

Right now the query "SELECT * FROM OcorrenciaCertidao" is passed to supCreateRecordset with TipoRecordset.Contagem. Then glbSnapShot.EOF is checked to decide whether to warn that no ocorrência is available and to disable the "Exporta" button. That check only means something if the call produces a readable snapshot of the rows. Contagem looks like a counting mode, so the EOF test may not reflect whether rows exist. Across the project, callers are moving from scattered old constants (dbOpenSnapshot, DOIS, QUATRO, ADODB and so on) to the explicit LannoLia.TipoRecordset values. RECORDSET_SNAPSHOT is used for reads and RECORDSET_EXECUTE for statements. This call is a plain read, so RECORDSET_SNAPSHOT is the right choice. I use the fully qualified name so it doesn't depend on whatever TipoRecordset resolves to locally.

The rest of the logic stays as it is: the If around the call, the EOF branch, and the message with code 48. Other forms still using old constants probably need the same treatment. To test, run the form once with an empty OcorrenciaCertidao table and once with rows. The empty case should show the message and disable Exporta. The non-empty case should leave Exporta enabled.